The MARC conversion code is hard to read. Variables have unclear names: the leader text read from MARCXML is called `nitem`. Some values are computed and never used, such as a MARC string read into `tetx` and an ASCII encoder that is never touched. There are casts that do nothing, fully qualified enum names inside the class that owns the enum, and a record-separator literal written as `030`, which looks octal. Sibling files have the same problems in their loops and locals. I want this cleaned up so the code reads plainly, with no change in what any converter method returns.

The MARCXML reading loop takes the text of the `leader` element into a local called `nitem`. When that text is at least 20 characters long, it reads single characters at positions 5 through 9 and 17 through 19 into the `RecordFactory.ListLeader` fields. The name says nothing about what the string holds, so I will rename it `leaderText`. The length check and every `Substring` offset stay exactly as they are. Anything shorter than 20 characters still keeps the worksheet-1 defaults set by `SetLeaderValue(rl, true, 1)`. A missing leader element still throws at `leader.InnerText`, as the existing comment says. I am not changing that behaviour here.

After `BuildRecord` returns, the loop reads `record.MARCCode` into `tetx` and never uses it. `MARCCode` is probably a plain getter, but before I drop the read I need to confirm that nothing relies on it being evaluated there, such as lazy building or caching. The same call casts `listControlField` to `IList<ControlField>`. That cast is implicit for a `List<T>`. `listVariableField` is probably a `List<VariableField>` as well, so both casts can go. In the XSLT method, a `System.Text.ASCIIEncoding` instance is created and never used, so I will delete it.

The `ConvertAsRecord` call passes `Char.ConvertFromUtf32(030)` as the field delimiter. C# has no octal integer literals, so `030` is already the decimal value 30, the record separator. Writing it as `30` keeps the value identical. It also matches the `31` beside it and the `ConvertFromUtf32(30)` used elsewhere in the factory. This is the one edit where a careless reader might expect a different value, so it is worth stating clearly that nothing changes. In both `ConvertAsMARC` overloads, the comparison against `MARC.MarcConverter.MARCFORMAT.VELNEDOR` can use the short `MARCFORMAT.VELNEDOR`, because the code already sits inside the class that declares the enum.

I am choosing a pure readability pass over restructuring anything. I could guard the null leader, or make the short-leader branch read whatever positions are present. Both would change observable results for malformed input, and they belong in their own change with their own tests. Keeping this behaviour-neutral means any regression points to a typo, not a design decision.

The same cleanup applies in the sibling files. In the record factory, several `foreach` loops bind a throwaway variable such as `ConFld`, `varFld` or `fld` and then copy it into a typed local. I will bind the loop variable under the meaningful name directly. `field.Value` is assigned through that reference, so the padding pass still mutates the same objects, because `ControlField` is a reference type. `nounticode` becomes `leaderAndDirectory`, matching the base-address comment. An extra `.ToList()` on something already materialised with `.ToList()` goes away. Unused locals in `BuildDataField` and two `tagData` locals in the field-lookup helpers are removed. I need to check that none of the renamed loop variables collides with another local of the same name in the same method scope.

Tests should pin down what must not move. A MARCXML record with a full leader must produce the same status, type, level, coding scheme, encoding level, cataloguing form and multipart level as before. A leader shorter than 20 characters must keep the defaults. The ISO 2709 transaction path must still split on the character with code 30. The base address written into the leader must still equal the length of the leader plus the directory plus one. Round-tripping a sample record through `ConvertAsMARC` for both LOC and VELNEDOR should give byte-identical output before and after.